The chip behaviour scripts in the Match3Engine namespace are full of casts that add nothing: `this` cast to MonoBehaviour before it goes to the FieldAssistant cache calls, `null` cast to Transform before `Spawn`, and chip ids cast to int before comparison. They make otherwise simple lines hard to read and review, and they hide which conversions actually matter. The casts should go from this script and the related chip scripts (bomb-style chips, the cat thief, and similar). Behaviour, overload choice and comparison results must stay exactly as they are.

This script registers itself with `FieldAssistant.main.CacheItem` and `RemoveCachedItem`, in the pool exit and pool enter hooks and in `OnDestroy`. Each call casts `this` to MonoBehaviour first. The class already derives from a MonoBehaviour type, so the upcast is implicit and the cast only adds noise. The same holds for `Spawn((Transform) null, position)` on the crush and debris effect pools. It also holds for `(int) chip.id == c.id` in the loop that collects matching chips across `FieldAssistant.main.allChips`.

Each cast is harmless only under certain conditions, and I need to check them. If `CacheItem` or `RemoveCachedItem` has overloads, a bare `this` could bind to a different one. I need to confirm they take a single MonoBehaviour parameter. `Spawn` matters more, because a plain `null` becomes ambiguous if any overload takes another reference type in the first position. The Transform cast would then be doing real work, so I need to check the `Spawn` signatures on the effect type. For the id comparison, the cast is only redundant if `Chip.id` is already an int. If it were a byte, short or enum, removing the cast would still compile in most cases, but the meaning could change. I'll check the field type before touching it.

I'm not pursuing broader cleanup, such as dropping `this.` qualifiers or reworking the `(bool) sr` check in the bomb's Awake. That would widen the review and mix style changes with the cast removal. The same cast pattern also appears in the bomb, the locked chip, the other pooled bonus chip and the cat thief. In the thief, `(Coroutine) null` and `(Slot) null` assignments and returns and the `_collectId` comparisons should get the same treatment, so every script reads the same.

Nothing at runtime should change, so the compiler is the main check. The build must resolve every call to the same overload as before. Beyond that, a quick play test should confirm a few things. Pooled chips still register and unregister in the cache on pool exit and enter. Destroy effects still spawn with no parent, the crush effect at the chip's position and the debris at the rocket start. The collect loop still picks up only chips whose id equals the target.